When the network drops, mutations the player is allowed to send stay queued and do not go out once the connection returns. When the backend does confirm mutations, the local bank and inventory are not refreshed from its answer, so balances and owned items can drift from the server's state.

This class keeps a queue of mutations and sends them through RequestSendToServer. When the answer arrives, the handler reads the MutationHistoryData, clears the queue up to currentMutationIndex and asks to send again. If a send became allowed (m_canSendToServer) while Server.Instance.NetworkLoss was true, nothing retries it later, so the queue stalls. The answer also carries the bank and inventory with those mutations applied, but they are dropped. BankManager and InventoryItemManager add the still-unconfirmed mutations on top of their stored state, so once the queue is cleared the stored state has to be the confirmed one or balances will be off.

I will override Update, call base.Update, and call RequestSendToServer whenever m_canSendToServer is set and the network is not lost. I still need to check that RequestSendToServer guards against repeat sends each frame. In the handler I will pass the Bank and Inventory helper objects to BankManager.SetBank and InventoryItemManager.SetInventory before the next send. SetBank ignores null, and I still need to check how SetInventory handles a missing inventory. A test should buy something with coins, let it be confirmed, and check that the coin balance and ownership match the backend exactly once, with no double counting.